On the web services page, clicking the fire-event button with an empty, non-numeric or out-of-range value in the event flag box throws and breaks the request. A bad entry should do nothing, so a typo doesn't produce an error page.

FireEventButton_Click trims EventFlagBox.Text and hands it to int.Parse, then casts the result to GadgetDataEventFlag. int.Parse throws on empty, non-numeric or out-of-range text, and nothing catches it, so a stray keystroke turns into an unhandled exception. The existing comment even documents the throw. I'll switch to int.TryParse into a local and return early when it fails. That way no publisher is built and no event fires. Wrapping the call in a try/catch would also work, but it's heavier and could hide failures from the publisher itself.

The enum cast stays permissive. Any integer, including one with no named flag, still goes through, and I'll say so in the comment. Trim stays too, so padded digits still parse. A test should check that blank and non-numeric input leave the page quiet and fire nothing, and that a valid number still fires.